The Teams UI poll interval setting is named with a typo, TeamsUIPollSleeeptime, which has three e's. The name should read correctly as TeamsUIPollSleeptime wherever it is declared and used, including the tests, so the code is easier to read and search.

The poll-interval property carries the misspelled name TeamsUIPollSleeeptime in two places: as a static property on BusyLightConfig, and as an instance property on another config class. The timer setup that creates GUITimer reads config.TeamsUIPollSleeeptime as the repeat period, and the tests set and read BusyLightConfig.TeamsUIPollSleeeptime. Only the name is wrong. The getter and setter bodies, including the clamping the test expects (500 comes back as 1000), stay as they are. The registry value these properties read and write probably has its own name, and I need to check it separately, because changing a stored value name would orphan existing user settings.

I'm renaming both property declarations and every reference together. Because the properties are internal, the compiler will flag any use I miss. I'm not adding an alias under the old name, since that would only keep the typo alive. The test keeps its assertions, 4000 round-trips unchanged and 500 reads back as 1000, under the corrected name.